In BannerBuyFullTrio and BannerBuyFull, the local holding the result of GetFrontendEffectSource() is named soundManager, but it is an audio source, not a sound manager. The misleading name hides what the buttons are given. Rename it so both banners say what it really is.

Both Init methods fetch the frontend effect source from FrontendManager and pass it, along with the atlas, into each button's Init: the three buttons m_butBuyFullGame, m_butNoThaks and m_butFreelevel in the trio banner, and m_butYes and m_butNo in the other. The local is called soundManager. The getter's name says it returns an effect source, probably an AudioSource. Calling it a manager suggests an object with more duties than it has.

This is a naming-only fix. I rename the local to audioSource and update every use. Behaviour stays the same, because the same value reaches the same button Init calls. I leave the m_butNoThaks typo alone to keep the change narrow. I make the same edit in BannerBuyFull so the two stay consistent, and any other banner with the same pattern probably needs a look too. A test has nothing new to pin down beyond the project still compiling and the buttons still playing their click sounds.